Updating a record's finish condition, unfinished condition or solution fails or loses text once the value is longer than 500 characters. Creating the same record accepts up to 1000 characters. Edits should accept the same length that creation does, so saved records can be changed without data loss.

The update method builds a statement keyed on did and binds finishcondition, unfinishcondition and solution as OracleParameter objects of type NVarChar, declared with size 500. The comment above them already says that Insert allows 1000 for the same columns. A record created with a long value therefore can't be saved back through this path, because the parameter size caps what gets bound at half of what the insert accepts.

The smallest consistent fix is to declare these three parameters with size 1000 to match Insert, and to update the comment. I am not touching the column definitions; matching the insert's limit keeps the two paths in agreement. The did parameter stays Int32 and is bound by name, so its place in the array doesn't matter.

A test should update a row with values between 501 and 1000 characters and read back the full text. It should also check that exactly 1000 characters still works.